In the beauty (appearance) shop, tapping an item above the player's level opens the "unlock the closed shop" window. The same happens when the item is already affordable with gold. Only cloth belongs to the street's shops, so beauty items should be bought for gold or wait for their level. They should never offer to open a shop.

Today TryToBuy in ShopPresenter first checks the locked case and shows the unlock window. Any item that is not isUnlockedInShop then goes to OpenUnlockShopWindow with item.GetShopId(). That reasoning only fits cloth, which the street's shops sell. A beauty item whose minLevel is above the player's level also reads as not unlocked in a shop, so it wrongly routes to the closed-shop window. I want to gate that branch on item.isCloth(). Non-cloth items then fall through to the normal purchase path. I prefer this over changing isUnlockedInShop itself, because other callers probably rely on its current meaning.

The slot view has the same confusion. The slot content should call UpdateBuyStateLock only for cloth and use UpdateOrganShopLock for beauty items, so they show a level lock without a shop icon. A test should pin down three things. A gold-priced item of level 8 in the appearance shop buys directly, with no BuyClosedShopWindow. Gold is deducted and the item is equipped. A silver item of that level shows the lock label but no lockShopIcon.